Two faults in the H8 model. IsEcuMenu throws when it is handed a menu with fewer than two items, when it should just answer that this is not an ECU menu. Also, when a new state is built from a locked previous state, the read-DTC and actuator menus stay hidden even after the ECU menu options are unlocked. After an unlock, those menus should show again.

IsEcuMenu reads menu[1].MenuId.MenuLevel without first checking the list length. An empty or one-item menu therefore throws instead of being treated as a non-ECU menu. A list that short cannot carry the 254-level second item the method looks for, so the natural fix is to short-circuit on menu.Count > 1 before indexing. Catching the exception would only hide other problems. Only the second item's level is tested, and I leave that unchanged. A test should pass an empty list and a one-item list and expect false with no exception. A two-item list whose second item has level 254 should still reach the foreach.

The copy-from-state code fills _readDtcsAvailable and _actuatorsAvailable through the DTCReadMenuAvailable and ActuatorMenuAvailable properties. Per the existing comment, those properties already fold in the lock flag. So a locked source produces false fields that stay false after unlocking. I copy the raw fields instead and keep _ecuMenuOptionsLocked as the separate input, which the property getters probably still combine with the fields. _clearDtcsAvailable still comes from DTCClearMenuAvailable. I should check whether that getter also masks by lock and whether anything relies on it. I also update the comment. A test should copy a locked state with both flags set, unlock it, and expect both menus to be available.